When the Google Maps layer draws the whole world, or any extent reaching the world's edge, it requests one column and one row of tiles beyond the mosaic. At the edge those tiles lie outside the world. Drawing the full world should produce only the tiles that actually cover it and render correctly.

Right now the tile-request loop over lonTileNum and latTileNum runs inclusively up to xTileNumberEnd and yTileNumberEnd. Each iteration builds a GoogleMapsLayerTileInfo and queues a request. The end column and row sit just past the mosaic, so an inclusive bound asks for one extra column and row of tiles. In the middle of the map this is only wasted work. When the extent is the whole world, those indices fall outside the world, and the layer probably can't fetch or place them sensibly.

The fix is to make both loops exclusive of the end, treating the end numbers as one past the last tile. I'm not clamping the end against the world's tile count. The exclusive bound matches what the end values mean, so it fixes interior extents as well as edge ones. Image ids still follow creation order, so the pairing of each bitmap with its tile info holds. The comment needs to say the loops now stop before the end. I still need to check whatever sizes the mosaic from these numbers, to confirm it agrees with the exclusive bound. A test should draw the full world extent (-Half, Half, Half, -Half) and check that an ordinary land pixel gets the expected map colour.